When the splitter works through several data files, or rolls over into a new numbered part, the earlier source and output files stay held open until the whole run ends. Those files can't be opened, moved or deleted in the meantime, and memory builds up. Separately, a folder nested under a parent of the same name (such as Inbox inside Inbox) lands in the wrong place in the output. Both should be fixed.

Today pstStorage and newpstStorage are disposed only once, after the loop that writes the "Ending Time" line for each file. Each pass reassigns both, so every earlier source and output is left open and only the last pair gets closed. The same happens inside a file. When the splitter starts a new part, named with the "(n)" counter, it assigns a fresh PersonalStorage.Create result to newpstStorage without releasing the part it just finished. My fix is to dispose both storages at the end of each pass, which is probably the per-file body, and to dispose the current newpstStorage right before creating the next part. Moving the single disposal around would not help, since one call can only close the latest object. streamWriter still closes once after the loop, as it does now.

The folder rebuild walks foldername.Split('\\') and decides whether a name is the top level with folder == foldernames[0]. So in a path like "Inbox\Inbox", the second "Inbox" is also looked up under RootFolder, and the nesting is lost. I'll switch to an indexed loop and test level == 0, so only the first segment resolves against the root.

Tests should check three things. After a multi-file run, every source and output file can be deleted. After a rollover, the earlier part is released. A same-named nested path is rebuilt with its nesting intact.